When the USB link is disconnected, the logging thread exits early without ever notifying the caller through its callback. Anyone waiting on that callback never learns that the operation failed. The caller should always get a failure notification in this case.

At the start of the operation the code sets loggingData.Status to true, then checks connection.MyUSBConnectionStatus before it enters the try block. If the status is Disconnected, it writes the "USB Connection Failed" error text and a divider to systemMessageData, resets LoggingData.Instance.Status to false, and returns. Because that return sits outside the try, the finally block never runs, and the finally block is probably where both the completion message and parameter.Callback are handled. So on this path the caller gets no callback at all, and whatever is waiting on it, such as a form re-enabling its controls, probably hangs.

I will invoke parameter.Callback?.Invoke(false) right before the early return and update the comment to match. I am not moving the check inside the try, because that would also fire the completion message, which is wrong for a run that never started. The null-conditional covers callers that pass no callback. A test should simulate a disconnected link and check two things: the callback is invoked exactly once with false, and no completion message appears.